After a vertical line piece is combined with a 2x2 piece, later vertical pieces stop firing their column blast for the rest of the session. Only the one paired piece should have its blast suppressed, and every later vertical piece should clear its column as usual.

When a VerticalPiece is paired with a TwotwoPiece, the combine check sets doNotShowEffect to true so that the TwotwoPiece runs the combo. The activation path then looks at this flag. When the flag is clear, it calls PerformVerticalPower and collects the booster for the mission. When the flag is set, nothing happens, and nothing ever resets it. doNotShowEffect is probably held on the shared PieceDefinition instance, not on each game piece. If so, one TwotwoPiece combo turns off the vertical power for every later vertical piece.

The fix is to reset the flag in the branch where the power is skipped. That way the suppression is used up by exactly that one activation. I prefer this to resetting the flag at some other point, because the skipped activation is the moment the suppression has been applied. I'll also change the comment to say the suppression happens once. A test should pair a vertical piece with a 2x2 piece and check that its own blast does not fire. It should then activate a second vertical piece and check that PerformVerticalPower runs for it.